The project classes still send every caught exception and failure message through the general DrabeTix helper's error-writing call. Error logging should instead go through the application's session log, so that problems from parsing protocols, the pre/post XBL actions, data-grid loading, object checks and value-line building all end up in one place with the rest of the session's diagnostics. The logged text, the return values and the user-facing message boxes must stay exactly as they are. Only the destination of the log entries changes, and this has to hold across every project version class.

Each project class catches exceptions in many places and writes them out with DrabeTix.WriteError. The calls use three shapes: the bare exception, a plain string, and a string with an exception. The string-only shape appears where PreXBLActions returns false before the extra summary and the GSD or L5X generation, and in the value-line helpers. One of the sibling project classes also calls it with a string and an integer. Around these calls the code sets an out error message, shows a MetroMessageBox, clears the row list, or returns false, "" or the objects-collection warning string.

What I need is for these error entries to go to the session log and not to the general utility class. DrabeTix probably mixes logging with unrelated helpers, and error output written through it does not share a destination with the rest of the session's diagnostics. I am moving every call site to SessionLog.WriteError. The arguments stay the same, so each logged line reads the same as before. For example, "ParseChangeOfValue " + line + ": " and the "Unable to CreateUpdateValueLine: " prefix are unchanged.

The code suggests two other ways to do this. I could turn DrabeTix.WriteError into a forwarder, or add a using alias. Either one keeps the old name in use everywhere, so the dependency is hidden instead of removed, and a later reader would not know where errors really go. Changing the call sites directly makes the log target obvious, and the old entry point can be retired once nothing calls it. Doing it with a plain rename across all the project classes keeps the change mechanical. It also keeps the change easy to review, because nothing but the receiver changes.

The overloads are the main thing to check. SessionLog has to accept an Exception alone, a string alone, and a string followed by an Exception. In that order the arguments must also mean the same thing as before, so that the context message is not swapped with the exception detail. The sibling call that passes an integer as the second argument still needs a look, to confirm SessionLog has a matching overload and that the number means what it meant under DrabeTix. Control flow does not change. The PreXBLActions failures still only log, and generation carries on. The ParseChangeOfValue catch still sets id and value to -1. The data-grid catch still shows its message box and clears objectListRows.

The change is not limited to this file. The other project version classes have the same catch blocks, and other files are involved too. I will search the whole solution for remaining DrabeTix.WriteError references so none are left behind. I also need to make sure each file can resolve SessionLog through its existing namespace or a using directive. If the session log needs to be initialised before first use, for example by opening a file, I have to confirm that happens before any project is loaded. Otherwise early parse errors could be lost.

A test should force one failure through each overload and check that the entry appears in the session log with the same text as before. For example, a malformed line given to ParseChangeOfValue should log the line and return -1 for both outputs. A PreXBLActions failure should be logged while the generation step still runs. The data-grid failure path should log the message and the exception, and still clear the rows. A final solution-wide build and search should show that nothing still calls DrabeTix.WriteError.